When creating a view, if sending the action fails or the options are null, the returned task never completes, so callers awaiting it hang forever. The task should instead fail with the underlying exception, so callers can see and handle the error.

Right now the method starts the work with Task.Run and discards the resulting task. The work calls Connection.sendAction and then, in the same lambda, wraps the view and completes viewTsc. If sendAction throws, or options is null so reading options.Name throws, the exception stays on the discarded task. viewTsc is never completed, and the awaiting caller hangs. The fix is to stop dropping that task. I attach a continuation that runs only when it faults and forwards run.Exception.InnerExceptions to viewTsc, so the caller sees the original exceptions and not an AggregateException wrapper.

I prefer this over a try/catch inside the lambda because it catches any exception thrown within the Task.Run body with one small change. The success path, which calls SetResult, stays as it is. An exception from an asynchronous callback that sendAction might invoke later would not fault the Task.Run task, so that case probably needs a separate look. The platform-creation code appears to be getting similar fault and cancel forwarding, which fits this change. A test should pass null options or make sendAction throw, then assert that the returned task faults with that exception and does not hang.